In the reward list setup, the formatted border point string sits in a local simply called `text`. That name says nothing about what it holds and is easy to confuse with the label `.text` properties it is assigned to. The local should be renamed so the code reads clearly, with no change in behaviour.

Inside the `firstReward != null` branch, the code formats `status.borderPoint` with the "{0:#,0}" pattern and stores it in a local named `text`. It then writes that string to `rewardBorderPointLabel.text` and passes it to `UISupporter.SetToggleLabel` for `toggleRewardBorderPointLabel`. Having a bare `text` sit next to `rewardBorderPointLabel.text` and `rewardNameLabel.text` is confusing. The other local in the same block, `assetNameAndNum`, is already named for its content. I'll rename the variable to `borderPointText` to match that style.

This is a pure rename within one scope. The format string, both label assignments and the `ShowReward` call stay as they are. I could instead inline the `string.Format` call twice, but that repeats the formatting, so a descriptive local is better. The name `borderPointText` needs a check for collisions elsewhere in the method; any clash would surface as a compile error. No test needs to change. If one exists, it should still find the same comma-grouped border point on both the plain and the toggle label.